The demo's end screen cannot be reached or used in the console build. No "demo" scene is registered, so it cannot be started. Its "Get the full game" button cannot be clicked, so there is no way to open the store page and quit. Players need that path to buy the full game.

The scene registry names each scene and prefab and pairs it with a static builder. startCG, start and endCG are registered, but nothing builds the Demo mediator from Assets.scripts.unitl. The builders follow one pattern: take uiRoot(), add the mediator to an obj, then wire its fields with helpers like label(...) and sprite(...). I'll add a demo builder that follows it. It attaches Demo, sets demo.btn to a label named "btn" reading "Get the full game", and adds a "msg" label thanking the player. The button is called "btn" so that "click btn" can find it by name.

Clicking also needs input support in Screen.step, through a new "click NAME" command. The Demo handler acts on press-down only. It also has to launch the URL with shell execute, or the opener is never reached. The test should pin down several things. Starting "demo" clears languageId, probably in Demo's start. "click btn" returns null. quitRequested becomes true. An https URL reaches a stubbed xdg-open.